The member-validity check compares ComeIntoForceState against the bare numbers 0 and 1 to decide whether a member may be used and which warning to show. That meaning lives only in comments, and the same check is copied across several controls. The comparisons should use the shared named member-state values instead, so the rule reads clearly and stays in step everywhere. The warnings users see should stay the same.

Right now this control blocks the member whenever MemberUser.ComeIntoForceState is not 0. The warning then says "未生效" when the state is 1 and "已过期" for any other value. The comment above the check is the only place that explains these numbers, and the same logic is repeated in other member controls. Pricing-mode checks elsewhere have the same problem with 2 and 3. I want the comparisons to use MemberComeIntoForceStateEnum from ZalneVio.Entitys.BasicEntity, with Available in place of 0 and PendingUse in place of 1. Because the property is an int, I cast the enum values rather than change the entity's property type. Changing the type would spread into serialization and other callers.

The new using directive is needed for the enum. Behaviour must stay identical, and that depends on Available being 0 and PendingUse being 1. I need to confirm those values in the enum definition. A test should check that states 0, 1 and something like 2 still produce, in order, no block, "未生效" and "已过期".